The serial, modem and gateway S-Bus parameter types are declared inside the device configuration conversion class. They should have a single definition that the rest of the project can share, so that conversion and other code use the same data instead of separate nested copies.

Right now the SBus region of the conversion class declares three nested structs. SBusTiming holds the shared timing block (baud rate, mode, TS and TN delay, timeout) as raw ini strings. SerialSBusParameters carries bSerialUsed, bPGUIsRS485, an iPort where -1 means the port could not be read, and a timing block. ModemParameters carries the modem name, init and reset strings, iModemPort and a timing block. Because they are nested here, any other code that needs the same settings has to reach into the conversion class or keep its own copy. I plan to take these three out of the class and let them live in one shared place.

The gateway struct that follows stays in this region, and it probably still uses a timing block. So I need to check that SBusTiming still resolves wherever it is referenced, and update every qualified use such as the conversion class name followed by SerialSBusParameters. A test should confirm that the serial and modem settings convert to the same values as before, including -1 when the port cannot be parsed.